When two patient records are merged and both external IDs have the same length, the merge keeps the record the user did not pick. Choosing the first record (RadioButton1) must keep that record whatever the ID lengths, so users don't lose the data they meant to keep.

In the merge code, UseFirst starts True and turns False only when sExternalID1 is shorter than sExternalID2. Checking RadioButton2 flips it. The swap test that should point strFile at the record the user did not choose compares lengths with a strict greater-than. So when the lengths are equal and UseFirst is True, no swap happens, and strFile and FName2 end up the wrong way round. Changing that comparison to greater-or-equal lines it up with how UseFirst is set, so the two length checks cancel out in every case. The comment above should then say RadioButton1 keeps the first record and RadioButton2 the second, whatever the lengths of the IDs.

For the test, I extend the scenario that merges the Muster duplicates, where the IDs are the same length. The dialog's first offered entry (the RadioButton1 choice, checked by default) ends with ", " and its external ID. After the merge I read the ExternalID of the remaining Muster row and assert that the first offered entry ends with it. That pins down that the chosen record survives in the equal-length case.